In the taxonomy parser, some local variable names mislead the reader. The clearest case is `localNodeList`, which holds a single locator node, not a list. These names should be changed to say what each variable holds, with no change in behaviour, so the lookup code is easier to follow.

In this block, `pLink.ProcessedLocators.FirstOrDefault(...)` returns one `TaxonomyNode`: the locator whose Id equals `key`, or null. Its `LabelId` is then used to find the wrapping entry in `_rawHierarchyNodes`. The variable is called `localNodeList`, which suggests a collection. Anyone reading the null check or the `LabelId` access has to stop and work out that it is really one node. I'll rename it to `locatorNode` so the name matches what it holds.

This is a pure rename, so the null guard, the `FirstOrDefault` lookups and the `InvalidOperationException` catch all stay exactly as they are. The same naming fixes belong in the related code in other files. There, `xmlns` actually holds the typedDomainRef value, `locatorArcs` holds locators rather than arcs, and `targetRole` holds the "to" label id. No new test is needed. Existing tests over these lookups should still pass unchanged, and that confirms nothing else moved.